The substring component's code is hard to follow because its names say nothing about what they do. The four worker methods behind the task are called Function0 to Function3, so a reader must trace the branch logic to learn which combination of begin index and length each one handles. The local list of input GUIDs has a meaningless "2" suffix. The helper that adds or removes an input port has parameters named for the begin index, though it works for any optional input. I want these names to describe their purpose, with no change in behaviour.

GetTask turns the incoming sequence of data store GUIDs into a list and picks one of four tasks based on HasBeginIndex and HasLength. Each task wraps a private worker method. With neither flag on, a single-input task calls Function0, which passes each text through and turns null into an empty string. With only length on, a two-input task calls Function1. With only begin index on, it calls Function2. With both on, a three-input task calls Function3. If none of these branches match, a bare Exception is thrown. The doc comments on the workers already state what each does, such as "abc" with length 2 giving "ab" and "abcdef" from 2 with length 10 giving "cdef". The method names, though, carry none of that meaning.

The problem is naming only. The numeric suffixes follow the order of the branches in GetTask, so a reader has to map each number back to a pair of flags. The list variable inputDataStoreGuidList2 reads like a second, different list when it is just a materialised copy of the parameter. UpdateInputMessage takes oldHasBeginIndex and newHasBeginIndex, but its body is generic. It inserts a port at the given index when the flag turns on, removes it when the flag turns off, and returns a NullMessage otherwise. Its own summary talks about "the flag" in general terms, and it is probably called for the length port as well. Parameter names tied to the begin index mislead anyone reading a call for length.

I will rename the workers to SubStringAll, SubStringWithLength, SubStringWithBeginIndex and SubStringWithBeginIndexAndLength, so each name states its inputs. The list becomes guidList, and the UpdateInputMessage parameters become oldHasInput and newHasInput. One alternative is to merge the four workers into one method with optional arguments. The code already uses separate task types per arity (TsFuncTask_1_1, _2_1, _3_1), and each needs a delegate of a matching signature, so separate methods fit that shape. Merging would also change behaviour-bearing code, which I want to avoid. Moving the lambdas inline into GetTask would make that method harder to scan. Renaming keeps every body identical.

No logic changes. The lambdas, try blocks, branch conditions and final throw all stay as they are. So the handling of null values, texts shorter than the requested length, and a start equal to the text's length stays exactly as the doc comments describe. The renamed workers are private and the delegate references in GetTask are updated alongside, so the compiler will catch any missed use inside the class.

UpdateInputMessage is internal. Callers that pass arguments by position are unaffected. Any caller that uses named arguments like oldHasBeginIndex: would stop compiling, so I still need to search the assembly for such calls. I should also check whether anything looks up the worker methods by name through reflection or serialisation. That seems unlikely for private delegates, but it is worth a quick search for the old names.

Tests should pin the behaviour the renames must preserve. Each flag combination should produce the expected task and output. Null input should become "" in every mode. "abc" with length 5 should give "" and with length 2 should give "ab". "abc" from 3 should give "" and from 1 should give "bc". "abcdef" from 2 with length 10 should give "cdef" and with length 2 should give "cd". For UpdateInputMessage, a test should confirm that false-to-true inserts a port at the given index, true-to-false removes it, and an unchanged flag yields a NullMessage.